The speed-up window misbehaves for units whose storage data has SpeedUp set to 0. Setup hides the pay and ad buttons for them, but the ad button can come back on later timer refreshes. It should stay hidden for these units, while other units keep their ad behaviour.

At present, setup assigns `unitInfo` from the storage data, works out `speedPriceCount`, calls `CheckAds`, then `UpdateWindow`. After that, units with SpeedUp 0 lose the pay and ad buttons and the frame shrinks. `RefreshTime` calls `CheckAds` on every tick with no condition. `CheckAds` probably sets the ad button's state, so each tick can undo the hiding done in setup. I prefer to skip `CheckAds` in `RefreshTime` when `unitInfo.SpeedUp` is 0 rather than change `CheckAds` itself. It may be called from other places, and the rule about SpeedUp belongs with the unit data that `RefreshTime` already works with.

I also move `UpdateWindow` to run right after `unitInfo` is set and the click button is turned on. That way the price and ad setup, and the SpeedUp 0 trimming, all come after it. I still need to check whether `UpdateWindow` reaches `RefreshTime`. If it does, `unitInfo` must already be assigned, and at this point it is. A test should open the window for a SpeedUp 0 unit, let several refreshes pass, and confirm the ad button stays hidden. A second test should confirm that a unit with non-zero SpeedUp still gets ad updates on each tick.